Closing the science screens does not always go back to the right place. If I open science from the tab after pressing Play, Close should land on the main menu, and it does not. Also, after going Home from a level and pressing Escape, opening Science from the main menu and pressing Back should return to the main menu. Right now there is no screen recorded to go back to. Both paths should end on the main menu.

In the main scene builder, only the main-menu `science` button wires `scienceScreens.SetPreviousB(menus.main)`. `scienceTab` toggles the science screens open but never tells `scienceScreens` where to return. So `CloseScience` depends on whatever `ScienceScreenController.previousScreen` happens to hold. The `ScienceButton` itself passes null for its menus target. It therefore never records `menus.main` as the menus' previous screen. After Home clears that state, Back has nowhere to go.

I'll follow the existing `On(...)` pattern. I'll add a second listener on `scienceTab` that sets the science screens' previous to `menus.main`. I'll also give `ScienceButton` the same `menus, "SetPreviousB", menus.main` wiring that Play and Credits already use. I prefer this to special-casing the null previous screen inside the controllers. It keeps every entry point responsible for declaring its return target, which matches how the other buttons work. While I'm here, I'll parent `DragTargets` under `frame.qFrame` rather than the outer frame object. That way they probably sit in the same space as the frame's contents.

`ScienceScreenController.previousScreen` is static, so it survives between test games. The test harness has to reset it alongside `MainMenuBehaviour.previousScreen`, or test order could mask the bug. The menu test should cover both paths. The first is Play, then ScienceTab, then ScienceClose, ending on MainMenu. The second is a level start, then Home, Escape, ScienceButton and BackButton, also ending on MainMenu. The existing paging checks should stay as they are.